Several parts of the reinforced and prestressed member design give wrong or inconsistent results. Some calculations place reinforcement using the raw input bar and strand positions, or the input section's top edge, while the rest of the analysis uses the located reinforcement and the working section. The strength reduction factor in the transition zone comes out wrong whenever the lower bound is not zero. The Y-axis moment coefficient Cm uses a different moment ratio than the Z axis. The inertia reductions for cracked and uncracked walls are swapped. All of these should follow the code provisions and agree with each other, so member capacities and checks can be trusted.

The member routines mix two sets of reinforcement data. Most of the strain and depth work iterates `locatedMild` and `locatedStrands` and measures depth from `originalSection.BoundingBox.Top`. But the loops that fill `SectionProps` and `SectionProps2` walk `par.mild` and `par.strand`. The eigen-force loop also passes `par.strand` and `par.mild` to `Biaxial.StrandForce` and `Biaxial.MildForce` while passing `originalSection` for the concrete. In the depth loops for the located bars, the distance is taken from `par.section.BoundingBox.Top`. So a bar's Y can come from one frame and the top edge from another. The located collections are probably the bars placed in the same frame as `originalSection`. Whenever that frame differs from the raw input, the yield curvature, the prestrain minima and the eigen axial forces are all off.

The fix is to use one coordinate frame throughout. I'll switch those loops and the two force calls to `locatedMild` and `locatedStrands`, and measure every depth from `originalSection.BoundingBox.Top`. I could instead convert the raw bars on the fly inside each loop. That would repeat work that has already produced the located lists and would leave two sources of truth. It's better to treat the located lists and `originalSection` as the only inputs after they are built. I still need to check that the located lists are filled before the first of these loops runs, and that nothing else in the file reads `par.section` for geometry.

The resistance factor interpolation computes the slope `(TCPhi - CTPhi) / (resistance1 - resistance0)` and then multiplies it by `EccentricityFromPure` itself. That is only right when `resistance0` is zero. In general the end points don't match: at `EccentricityFromPure == resistance0` the result should be `CTPhi`, and at `resistance1` it should be `TCPhi`. Measuring the offset from `resistance0` gives a proper linear interpolation between the two boundaries. The division by `resistance1 - resistance0` is unchanged. It's worth confirming the surrounding branch never runs when the two values are equal.

For Cm, the Z axis already uses the inverted ratio `ratiot`, and the Y branch used the raw `M1bt / M2bt`. The comment presented this as intentional, but the formula `0.6 - 0.4 * ratio` should follow the same sign convention on both axes. Otherwise a member in single versus double curvature gets the opposite treatment depending on the axis. I'll use `ratiot` for Y as well and rewrite the comment to say both axes agree. I need to check that `ratiot` in that scope is really the Y-axis ratio and not left over from the Z computation.

The inertia reduction table gives `Wall_Cracked` 0.7 and `Wall_Uncracked` 0.35. That is backwards: a cracked wall should have the lower stiffness. I'll swap them so cracked is 0.35 and uncracked is 0.7. Column, beams and plate/slab stay as they are.

Tests should cover each fix separately. One case needs reinforcement whose located positions differ from the raw input, or a section whose input top differs from the working one. It should check that the section property and eigen-force results follow the located geometry. The resistance factor should return exactly `CTPhi` and `TCPhi` at a nonzero `resistance0` and at `resistance1`, and the midpoint value in between. A member with identical end moments about both axes should give the same Cm on Y and Z. The inertia reduction lookup should be checked for each enum value.